A character's sex is stored twice in the player save file: once as its own flag and again inside the skin variant. The two copies can disagree. The race lookup also needs to resolve to the mod's race table. Saved characters should round-trip cleanly, keeping name, difficulty, race, tail, hair, skin variant and colours, with the skin variant alone carrying the sex.

Right now the loader reads a bool into player.Male right after difficulty, and Save writes Player.Male in the same slot. That duplicates information that skinVariant already encodes, so dropping the extra field and writing one less value keeps a single source of truth. Reader and writer must change together, since the format is positional. Any file written with the old layout would probably misread from hair onward. I'll note in Save's summary that the sex lives in skinVariant so nobody re-adds the flag. The race lookup should index NTModded.Race.Races explicitly, because the race table used by the creation screen is the mod's.

A test should drive creation end to end. It should pick cat with a non-default tail, set hair, colour and difficulty, then accept a name. After that it should check that the single entry in PlayerList loads back with the same race ID, RaceTail, hair, skinVariant and all seven colours, and with the name trimmed.